The import tests answer the program's file dialog through their own timer helper, which duplicates the form-watching logic the test helper AoAbrir already provides. Once answered, the dialog's form stays hidden and undisposed, so it lingers between tests and may be found and answered again. The GFIP screens have the same kind of leak: frmGfipsEmitidas and frmGfipGeracao open modal child forms and never free them. Each file dialog should be answered once and released before the screen that owns it closes, and the GFIP screens should release their modal forms after use.

Today ArquivoDialogo is a separate disposable class with its own Timer ticking every 50 ms. On every tick it scans Application.OpenForms for a form whose type name is "DialogForm", reads its private "owner" field, and if that is a FileDialog it fills "fileNameComboBox" with the path and performs a click on "openSaveButton". Nothing records that a given dialog has already been answered, and nothing disposes the DialogForm once it hides. A hidden dialog form that stays in OpenForms is probably picked up again on later ticks, and it outlives the test.

AoAbrir(Of T) already does the watching: it has its own timer, runs a handler on forms it finds, and keeps them in vistos, so probably each form is handled once. I would rather express the file dialog as a handler for AoAbrir(Of Form) than keep a second polling loop. So ArquivoDialogo becomes a shared function that returns an AoAbrir(Of Form). Its handler exits early unless the form is a DialogForm, then does the same reflection work. Call sites change only from "a As New ArquivoDialogo(arquivo)" to "a = ArquivoDialogo(arquivo)". The handler now casts owner with CType instead of TryCast. Any DialogForm whose owner is not a FileDialog would then throw instead of being skipped. That is acceptable for these tests, which only open file dialogs, but it is worth keeping in mind.

For the cleanup I extend AoAbrir.Dispose: after stopping the timer, it disposes every form in vistos that is not already disposed and is no longer visible. Forms still on screen are left alone, so a screen a test wants to inspect is not pulled out from under it. A hidden file dialog, or a modal form already closed, gets released. The comment says these are disposed while their owner is alive, and that dictates an ordering change in the tests. Currently each test creates the form inside the Using block and calls frm.Close() before the block ends, so Dispose would run after the owning screen has gone. I move "Dim frm As New ..." above the Using and frm.Close() below End Using. The dialog is then disposed while frmSefip, FrmImportacaoPribenia or FrmImportcaoMELVODEX is still open. ImportarEventos already keeps frm alive past its Using, so only its construction of the helper changes.

The same leak appears in the GFIP screens. btNovo_Click in frmGfipsEmitidas and btOutrosDados_Click in frmGfipGeracao both create a form and call ShowDialog(Me) without disposing it. A form shown modally is not disposed on close, so each click leaves one behind. Wrapping both in Using fixes that. In frmGfipsEmitidas, CarregarLista() still runs after the form is gone. In frmGfipGeracao the child writes its values into the owner, per the comment, so disposing it afterwards loses nothing. Other ShowDialog call sites probably deserve the same look.

Edge cases: a DialogForm that is still visible when Dispose runs is not disposed, which is deliberate. A form disposed by the code under test is skipped by the IsDisposed check. Whatever Dialogos handles is separate and unaffected.

The existing tests are the check. The SEFIP import must still yield two rows with the expected codes. Pribenia must still yield one colaborador with the concatenated fields. The three MELVODEX imports and the events import must still write their expected values. Running the suite in sequence should also show no leftover hidden DialogForm answered by a later test.